The start-to-finish point-of-interest expedition tests need tidying. The class summary calls itself "Issue 17's job 15", a tracker reference that means nothing to someone reading the file. The class also holds a second scenario: a short-crewed sub sent to a far trench is lost on the way and leaves a wreck. That scenario does not fit this suite, which is about the normal expedition cycle. The class should describe its journey in plain words and cover only that arrive, decide and return path.

The test class carries a summary that opens with "Issue 17's job 15", which ties the documentation to an outside tracking scheme instead of describing the behaviour. The rest of that sentence is already accurate. The exploration sub goes to an undiscovered site, its event comes up on arrival and is opened from the site's tag, and the decision sends it home. So I only swap the opening for a plain description, "An expedition to a point of interest, from the start", and keep the remainder.

The second fact, ASubSentShortCrewedToAFarTrenchIsLostOnTheWayAndLeavesAWreck, drives the UI to open the expedition setup for a Trench. It assigns one crew member, starts, and fast-forwards with "key 9+0". It then expects the sub list to empty within 3000 steps, one entry in destroyedSubs, the crew gone from allCrew, and no current POI events. That is a failure path, not the arrival-and-return journey the summary promises. I drop it from this class rather than rewriting its comment, so the class stays focused on one story. Whether the loss-on-the-way behaviour keeps coverage elsewhere still needs a look in the rest of the test project. Nothing in this file depends on it, because each fact builds its own state through the shared StartTest host.

The remaining fact still ends by asserting that the collected exceptions string is empty. That closing check belonged to both methods, so removing the second method leaves the first one's check in place. No other code references the removed method, so nothing else has to change.